The Form1 code file that holds the default-button handling also declares a block of members unrelated to it: combo boxes and a check box for the 0xD4 setting, the model selector, the update button and progress bar, the eClib.dll native entry points, and the boot-update state (header bytes, CPU type, expansion flags). Each of these should be declared once, where it is owned, so the partial form builds cleanly and stays readable.

Form1 is a partial class split across several files. The top of this file declares Cmb_0xD4_N_0 through _7, Chk_0xD4_N, Cmb_Model, Btn_StartUpdate and progressBar1 as fields, plus the eClib_txrx_data and eClib_exec_Resume imports and the boot state Headder2, InBOOT_Flag, sb, CPUtype, Exp_Pre, Exp_0 and Flg_C17. Controls like these are normally declared by the designer, so having them here probably collides with, or gets out of step with, the designer's own fields. The interop and boot state belong with the code that talks to the device. I am deleting the block from this file rather than renaming anything, so every existing reference keeps resolving to one declaration. I still need to confirm that each member is declared exactly once in another part of Form1.

The doc comments carry real constraints, and they must move with the fields. Headder2 is copied into boot request frames, so it needs at least 6 bytes, or 8 when Flg_C17 is set. The CPUtype test for below 2 comes before Flg_C17 and Exp_Pre in every branch. Only the low three bits of Exp_0 are read, and only 0 and 1 have a case. The DllImport signatures must stay identical so the native calls do not change. A test should build the form, check that Cmb_Model and the 0xD4 combo boxes exist as live controls, and check that each field name appears once on Form1.